The launcher tests leave their temporary folders behind after every run, so each test run fills the temp directory with leftover files. Tests should clean up everything they create. The "did not finish in time" failure should also be reported as an explicit failure rather than an always-false assertion.

Today Dispose in LauncherTests only stops the host process: it kills it if it is still running, waits for it and disposes it. The folders held in root, offered and web are never removed, so every run leaves them in the temp area. I want Dispose to delete each of those three folders recursively once the host has exited. The host has to be gone first, because it probably still holds files in them open. I skip any that are null, since the constructor may have failed before assigning all of them. The transaction tests get the same kind of cleanup.

web is the text that follows "serving " in the host's output. I am treating it as a local folder path, but that still needs checking, because a recursive delete on anything else would be wrong. While I am here, I am replacing Assert.True(false, …) on the launcher timeout with Assert.Fail and the same message, which states the intent directly. A check afterwards that no zalratix-prefixed folders remain would confirm the cleanup works.